The GARVORIA.Acad source files carry large blocks of using directives and aliases that nothing in the files uses. They bury the real dependencies and clutter every file. They also likely trigger unused-using warnings. The headers should be trimmed to only what each file needs, with no change in behaviour.

This file opens with a block of namespaces and aliases, among them System.Windows.Forms, ApplicationServices, Colors, EditorInput, GraphicsInterface, Runtime, and the Acap, Acgi, Surf and Arx aliases. The body probably touches only DatabaseServices, Geometry, the System collections, LINQ, GARVORIA.Core and the Adms alias. The extra directives look like a shared header pasted into many files. Sibling files have the same bloat, including one with usings but no namespace references at all. So I am cleaning them all in one pass instead of wiring up an analyzer rule first.

I keep every directive the body resolves against and drop the rest. Removing the stray blank line is cosmetic. The risk is an extension method or alias that is used only implicitly. For example, dropping Runtime or Colors could break something that relies on them. Removing a namespace could also expose a type name that now binds somewhere else. The test is a clean build of the whole project with no new errors and no changed overload resolution. Existing behaviour tests should pass unchanged.